The mail server connection test form depends on the mail server's data library just to check that the host box holds a plausible host name or IP address. That input check should rely on standard framework behaviour so this UI file no longer needs that library.

Right now testButton_Click trims hostTextBox.Text and rejects it if it is empty or if neither IpUtils.DomainNameValid nor IpUtils.IpAddressOk accepts it. That check is the only reason this file imports Galranex.MailServer.Data. The framework already classifies host strings: Uri.CheckHostName returns UriHostNameType.Unknown for anything that is not a DNS name, IPv4 or IPv6 address. So I keep the empty check and reject on Unknown instead. That lets me drop the using, and the error message and focus behaviour stay as they are.

The rules are probably not identical to the IpUtils ones. CheckHostName may accept single-label names or forms that IpUtils rejected, and the reverse. I also need to confirm nothing else in this file uses that namespace. A test should check that a normal DNS name, an IPv4 and an IPv6 address pass, and that text with spaces or illegal characters still shows the error.